When the WhatsApp notification enqueuer fails to save queued notices, nobody finds out. The repository logs the error and returns null or 0, but the enqueuer ignores that and returns as if the notices were queued. Callers have no signal to retry, so students can silently miss enrollment, test-result, new-course, new-module, study-material and new-test notices. A failed save should surface to the caller as an error, so the caller can simply call again. A retry must not be tripped up by leftovers from the failed attempt.

Today each enqueuer method first checks the repository with ExistsAsync, or filters out already-notified users, and then calls AddAsync for a single notice or CreateBulkAsync for a batch. It awaits the call and discards the result. In the repository, AddAsync catches any exception, logs it and returns null. CreateBulkAsync does the same and returns 0, and its doc comment says nothing is inserted in that case. A failed save therefore looks exactly like a successful one from the caller's side.

Because every method already skips notices that exist, a retry is harmless: it adds only what is still missing. So the least invasive fix is to have the enqueuer check the result and throw InvalidOperationException when AddAsync returns null, or when CreateBulkAsync returns 0 for a non-empty list. I prefer this to changing the methods to return a bool. Throwing keeps the signatures and lets a background job or request pipeline fail and retry without each caller remembering to inspect a flag. Each message names the notice type so the log shows which event was lost. The alternative is to let the repository rethrow, but other callers of the repository probably rely on its null or 0 convention, so I keep that convention and interpret it here.

A retry has a trap. The failed entities stay tracked by the EF context in the Added state, so the next SaveChanges on the same context would probably try to insert them again, or fail again for the same reason. The repository should detach them in the catch block. In AddAsync the entity is at hand. In CreateBulkAsync the materialised list is local to the try block, so I declare it before the try, starting empty. If the failure happens before the list is filled, the loop simply has nothing to detach.

Some edge cases. When every user was already notified, or none matched, CreateBulkAsync is not called at all, so nothing must be thrown. The short-circuit on notifications.Count > 0 keeps that. I am assuming that CreateBulkAsync returning 0 for a non-empty list always means failure. That is probably true, since it saves the whole batch in one SaveChanges, but it is worth confirming that the method returns the saved count. The callers of the enqueuer still need a look, to make sure an exception there is logged or retried rather than breaking unrelated work such as approving the enrollment itself.

Tests should use a fake repository and check four things. Each method throws when AddAsync returns null or CreateBulkAsync returns 0. An empty batch neither calls CreateBulkAsync nor throws. Normal results pass quietly. A second call after a failure queues the notices once. On the repository side, a test should check that after a failed save the entities are no longer tracked by the context.